The pin-creation code in `CriarPinos` is hard to read. It builds an intermediate array only to turn it straight into a list, repeats the `UserPage.Location` qualifier everywhere, and uses explicit casts and generic arguments that add nothing. The goal is a cleaner, shorter version that still produces exactly the same markers from the same JSON.

Right now `CriarPinos` parses the JSON and projects each entry under "Locations"/"Location" into a `UserPage.Location`. To do that it uses a `Select` with an explicit `Func` cast and type arguments, calls `ToArray` into a `records` variable that starts as null, and then wraps that array in `ToList`. The loop then declares `titulo` and `tipo` and assigns them on separate lines. None of this changes the behaviour; it is only noise. I'll project straight into a `List<Location>` with one `Select(...).ToList()`, let type inference handle the generics, and declare the two strings with their initializers.

This relies on the short name `Location` resolving to the same `UserPage.Location` type at this point in the code. It probably does, since the method lives in that class, but I still need to check that no imported namespace exposes another `Location`, such as an Android one, which would make the name ambiguous. The field mapping, the pt-BR coordinate parsing and the marker creation all stay as they are. A test should confirm that a sample JSON still produces the same titles, types and coordinates.